Today every caller of the online-processing contract's send method has to pass an operation explicitly. For VAN file exchanges the right operation already follows from the configured process kind. Callers should be able to omit the operation and let the process choose it from its own settings.

The interface method ProcessarNoWebService takes a list of IDocumento and a required EnumTipoProcessoWebService. The new VAN integration knows its ProcessoVan: sending kinds integrate, returns are fetched, and resend or backup kinds run their own operation. So forcing callers to repeat the operation is redundant and error-prone. I'll give the parameter a default of EnumTipoProcessoWebService.NaoInformado on the interface and update the summary to say the process picks the operation where it can. The VAN implementation treats NaoInformado as "derive from ProcessoVan" and uses an explicit operation as given. This keeps one contract instead of adding a separate overload.

Implementations are free to ignore the default. The webhook integration keeps a required parameter and passes the operation straight through. Because C# default values come from the interface a caller compiles against, a NaoInformado value could reach it. How its readers handle that still needs a look. Tests should pin down that the VAN integration derives the operation when it is omitted and honours an explicit one.